The Address Weakness session has no test for how it ends. Nothing checks what happens when a player finishes the last of the three weakness holes chosen for the day. We want coverage showing that finishing that third hole ends in the "Well done! You have finished your session for today." congratulations screen with +100 XP. Continuing from there should return the player to a fresh Address Weakness screen with three new holes to play, chosen from the updated scores. Without this check, the reward or the reset could quietly break.

The tests build a server-side player through TrainedPlayer, which always returns the same fixed rows: Attention and Awareness with nine holes each, Synchronicity with three, Intention with two, and Adaptability with two. That fixed setup is enough for the current menu and statistics tests. It does not let me decide which games the Address Weakness screen treats as weakest, or which hole ends up third. I need Intention to be the weakest game and Synchronicity the next, so that the third hole is Synchronicity's hole 2. The simplest way is to let TrainedPlayer take extra rows as a params array and append them after the fixed ones. Existing callers keep working unchanged. The new test passes Row("IN1", 4, 3, 5, 2), which probably adds a low-scoring Intention hole that drags that game down.

Reaching the third hole honestly would mean playing two full holes first, with long waits and score changes that could shift which holes are chosen. Instead I run the game once so it writes the three weakness records into the player prefs. The comment says the game saves them at the sync after a hole is left, so I enter a hole and go back to the main menu. Then I edit the prefs file between runs. For the aw11 and aw21 records I replace the placeholder date 0001-01-01 with today's date and set the trailing character to 1. Per the test's own comment, that is how the game marks a hole played. The date uses the invariant culture and the yyyy-MM-dd format so the test does not depend on the machine's locale. This relies on the record format staying as it is, which is a fair price for a fast, deterministic setup.

The second run then opens Address Weakness. The test asserts there is exactly one holeLabel on screen and that it is Synchronicity's Hole 2. It plays that hole untouched until it ends and checks for the Synchronicity hole-complete screen. After the menu button, it expects the congratulations screen with the exact text and +100 XP.

The last step pins down the reset. After ContinueButton, the congratulations screen must be gone and the Address Weakness screen must show three holeLabels again. That shows the records were cleared rather than left marked as played, and that a new set was chosen.